Clean up leftover noise in the benchmark code. Some statements carry trailing comments that only repeat the explanatory comment just above them. Some conditional expressions spell out a nullable cast the compiler can already infer. The code should read cleanly, with no change in behaviour.

In the sampling loop, `due = nextSpeed + 0.25` ends with a trailing comment saying "whichever comes first". The block comment above already explains that the loop sleeps until the next live sample or the next window edge, whichever comes first, so I drop the trailing one. The `Overall` getter casts null to `(double?)` in the false branch of its conditional. With target-typed conditionals, the declared `double?` return type is enough, so the cast can go.

The same pattern turns up elsewhere. `ScoreOf` has four `(double?)null` casts. `CleanupLeftovers` carries a redundant trailing comment. `Advice` qualifies every call as `System.Math` instead of adding `using System`. I tidy those as well. Nothing should change at runtime: `Overall` still yields null unless `HasAll`. A build plus the existing scoring tests, if there are any, would confirm that. The target-typed null needs a C# 9 or later language version, and I still need to check the project's setting.